The engineering data graph generators cannot chart a material property yet. The command helpers give the display unit system and little else. The generators need two more things. One is the set of chart source keys for a property table, meaning one per temperature the table holds, or a single key when it has none. The other is whether a table or property is suppressed, so suppressed data stays off the charts. Until both exist, curves such as bilinear hardening, which is derived from a material's elasticity, cannot be charted or tested.

Today the static command helpers end at GetDisplayUnitSystem, which reads the unit system name off the project's "UnitSystems" container. The graph data generators, now brought in through MelmedexChartPlugin and tested by charting a hardening table alongside an Isotropic elasticity table, need a way to list the chart sources of a table. Each temperature in the table's "Temperature" variable should give its own SourceKey. The key carries a Quantity built from the datum's value and unit, keyed by the table's DataReference. When the table has no temperature variable, or it has no unique values, the fallback is a single key for the whole table. I walk temperature.UniqueData and not the raw rows, so repeated temperatures don't produce duplicate curves.

For suppression, the entity reference may point at either an IVariableTable or an IMaterialProperty. I try to bind it as a table first and only try the property when that fails. When includeOwner is set and the entity is a table, I look up its parent through GetParentRelation and check that too, passing includeOwner false so the recursion stops after one level. A property's own parent, the material, is not considered. A null owner, or an entity that binds as neither type, counts as not suppressed.

Other pieces move with this. The command interface gains the GetChartableData overloads. The generators drop the TabularExtensions import. The test helper now builds tables with units and registers the Melmedex plug-in. The test should confirm that bilinear hardening runs from the origin to yield at 250e6 / 200e9 and then to five times that strain with the tangent modulus slope. That depends on GetAllSourceKeys returning the 20 °C key.